The job tests across the modules carry references to a jobs document. The summaries cite section numbers such as "jobs.md §11, §14–17", and the comments above each test open with job codes like SA1, LE3, FI2, HR4, SV3, AC07, PR05 and AG1. These references tie the tests to an outside numbering that readers of the test code cannot check, and they will drift out of date as that document changes. The comments should describe each test's behaviour in plain words only, with no section numbers or job codes, and their meaning should otherwise stay the same.

Today SalesJobTests opens with a summary that names the areas it covers (sales, after-sales, legal, financing and HR) and then points to "jobs.md §11, §14–17". Most of the test comments below it begin with a code and a colon, for example "SA1:", "SA4 and LE1/LE2:", "FI1/FI2:" or "HR3:". After the code comes a sentence saying what the test proves, such as a draft listing on the quotes page, or a mortgage release being refused without the bank's acknowledgement. The sentence already carries the meaning. The code only adds a pointer into a document that sits outside the code.

The trouble is that pointer. A section number or a code like LE3 means nothing to someone reading the test. If the jobs document is renumbered or reorganised, the comments quietly become wrong, and nothing in the build will notice. The same pattern runs through the other job test classes: the accounting tests with AC06 and AC07, the programme page tests with PR03, PR05, PR10 and PR11, the agenda tests with AG1 to AG3, and the construction-site tests with §5 and CH10. So this should be done consistently across all of them, not in one file only.

For each comment I drop the leading code and the colon and capitalise the first word of the sentence that remains. I considered keeping the codes in a neutral form, such as a trait or attribute on each test. That would still tie the tests to the outside numbering, though, and the aim is for the comments to stand on their own. The test method names already say what each test does, so the plain sentences are enough.

A few cases need care. Some comments join several codes: "SA4 and LE1/LE2" becomes "A sold unit gets…". "SV3 and the 'devis' domain" keeps its real content, "The 'devis' domain: …". One comment has a code in the middle of the sentence, "FGCMPI guarantee (LE3)", so only the parenthetical goes. Several comments run onto a second line, such as the FI3, HR3, LE4, FI4 and HR4 ones, and those continuation lines stay untouched. In the quote acceptance tests, "SA3 for a premise" becomes "For a premise". In the construction-site tests, one comment is nothing but "// CH10", so it goes away entirely rather than being left empty. The summaries lose their "(jobs.md §…)" parentheticals and keep the rest of their sentences.

The changes reach beyond this file to the other job test classes listed above, and probably to further test files that use the same convention. I should search for "jobs.md" and for the code patterns so that none are missed. Comments that never carried a code, like the one on SellerUserId, stay as they are.

No behaviour changes. Only comments and XML doc summaries are edited, so no new test is needed. The existing tests should compile and pass exactly as before. The one check that matters is a search confirming that no "jobs.md" reference and no leading job code is left in the test sources.